The subject-management grid control is hard to read and review. Its locals have names that say nothing, such as a numbered list box, "iNum" for a currency amount, and "sVal2"/"list2" where nothing is numbered. Date-type checks compare the field's date type through the enum's hash code, and the stored-values table gets a redundant cast. This matches cleanup already being done in the sibling examination grid and view controls. I want this control brought in line with them so it reads clearly, with no change to how any field renders, parses or saves.

Today the control loads each item's field values once into `surfaceFieldsData` by wrapping `xData.GetTypedByCriteriaSpecificTable` in a `(DataTable)` cast. The currency branch parses into a decimal called `iNum`. The listbox branch works on a local called `ListBox2`. The date branch picks its display format by comparing `field.surfaceDateTypeId` with `pNums.SurfaceDateType.Year.GetHashCode()` and `MonthYear.GetHashCode()`. The read-only branch uses `sVal2` and `list2`. None of this is wrong in behaviour. It is noise, and the hash-code comparison hides the fact that these are enum checks.

The cause is naming and typing drift, not a bug. The sibling controls are getting the same treatment: `k` becomes `dateFormat`, `tDate` becomes `dateText`, `_dll` becomes `_ddl`, and their `(int)` casts on the date-type comparison go away. The fact that `f.surfaceDateTypeId == pNums.SurfaceDateType.Year` compiles there without a cast suggests that `surfaceDateTypeId` is now typed as the enum on the field object, or converts to it. I still need to confirm that in the field class before I rely on it. If it holds, then comparing against the enum member directly is the natural form. `GetHashCode()` on an enum returns its underlying integer, so today's comparisons and the direct ones select the same branch. The same reasoning applies to the cast on the table call. If that method already returns `DataTable`, the cast is dead weight.

I could have kept the casts and only renamed. But leaving `GetHashCode()` in place against an enum-typed property would compare an enum with an int, which C# rejects. So the comparisons have to change along with the type, in all three spots in this file: the two that pick the display format and the one that decides whether to append "/01/01" to a year-only entry. For names I am using what describes the value (`amount`, `listBox`, `sVal`, `list`) rather than inventing new prefixes, to match the sibling files.

The edge case is scope. Switch sections in C# share one declaration space. `listBox` is declared at the case level, so I need to make sure no other case in the same switch declares `listBox`. Renaming `list2` to `list` and `sVal2` to `sVal` is safe only because each sits inside its own if or else braces, just as the currency and date branches' own `list` locals do. The compiler will catch a clash, but I want to check deliberately instead of relying on luck. Renaming `iNum` in two separate branches is fine for the same reason.

Nothing else in this file has to follow. Other controls that still compare the date type through `GetHashCode()` or `(int)` casts will break if the property type changed, so I should search the project for `surfaceDateTypeId` usages and `SurfaceDateType` hash-code calls.

Tests should pin down behaviour that must not move. A Year field displays as "yyyy" and a year-only entry such as "2020" is stored as 1 January 2020. A MonthYear field displays as "MMMM yyyy" and any other type as "dd/MM/yyyy". An unparseable currency string saves 0.00, and its labels show the formatted decimal. A listbox round-trips "A; B" into the selection of items A and B. A read-only field takes the last distinct comma-separated value and HTML-encodes it into both labels.